A server currently accepts a web token only if its own certificate signed it. The users' web tokens, however, are issued and signed by the server's Directory. As a result, a web client that presents a token from the Directory is turned away, even when the token is well formed, still within its lifetime and meant for an allowed audience. Servers should also accept tokens signed by the certificates they are configured to trust, such as their Directory's, while still accepting their own. Without this, web clients of the media gateway cannot authenticate with the tokens they are given.

Right now `ServiceModelSecurityTokenValidator` splits the token and requires the header's `alg` to be RS256. It then takes `m_trust.ServerCertificate`. If that is null, it returns "the server trusts no certificate". Otherwise it checks the signature over the first two parts with that one certificate's RSA public key and rejects with "the token's signature is not the trusted certificate's". Only after that does it read the payload for `nbf`, `exp` and the audience. Because exactly one certificate is considered, a token the Directory signs can never pass.

I want the trust source to hold more than the server's own certificate. The interface gets a `TrustedCertificates` collection, the publishing trust manager implements it as a collection the process fills, and the server host adds the Directory's certificate to each server it starts. The validator then builds its candidate list from the trusted certificates plus the server certificate, dropping nulls. It keeps the "trusts no certificate" answer only when that list is empty, and accepts the token if any candidate verifies the signature. I could pick the certificate from a header field such as a key id instead, but the tokens probably don't carry one reliably. With one or two certificates, trying each in turn is simple and keeps the RS256 and lifetime checks untouched.

There are some edge cases. `X509Certificate2Collection` isn't generic, so it needs a `Cast`. A server with no certificate of its own but a trusted Directory certificate must now validate tokens rather than refuse outright. A trusted certificate without an RSA key makes `GetRSAPublicKey` return null, and that should count as "no match" rather than throw. I'll move verification into a small helper that disposes each RSA instance and handles the null. The rejection message becomes "not a trusted certificate's", since there may be several.

Tests should generate a Directory certificate with openssl, have the host issue a token through a new `webtoken` command, and check that a web client using that token on a server can post a stream. Tokens signed by the server's own certificate should still be accepted. A signature matching no candidate should still be rejected.